This analysis widget still gets its line-series pens and axis/grid pen from the old `OldTheme` accessor. The related chart widgets are moving to the current `Theme` accessor, and this one should do the same. Then its colours resolve from one theme source, and the widget stays consistent with the others when themes change or the old accessor goes away.

Right now the widget builds the "中小盘" and "上证指数" line pens as frozen pens. It takes their brushes from `OldTheme.ResourceBrush` with palette indices 4 and 6. The theme-refresh path, which returns early when `IsLoaded` is false, makes a 1-pixel pen from `OldTheme.ResourceAs<Brush>(BrushKeys.Inner)` and assigns it to `axisX.GridLinePen`, `axisX.AxisPen` and the other axis pens. The sibling widgets are switching these same calls to `Theme`: `ResourceBrush`, `ResourceAs`, `ResourceColor`, `LastThemeName`, `current` and `CurrentLanguageID`. If this file keeps calling `OldTheme`, it mixes two theme entry points, and it probably stops compiling once `OldTheme` is retired.

The fix is a plain substitution of `Theme` for `OldTheme` at these call sites. The method names and arguments stay as they are. I am not wrapping or adapting anything, because the other files show `Theme` exposes the same members. The "权重" series keeps `QuickPens.DataWhite`, and the `SeriesDataLabel` colour keys already use `IndexedPalette` keys directly, so neither needs a change. The pens are frozen when the series are constructed, so they still won't track later theme switches. That behaviour is unchanged. I should grep the rest of this file for leftover `OldTheme` uses. A check should confirm that the series pens and the axis/grid pen still resolve to palette indices 4 and 6 and to `BrushKeys.Inner` after a theme change.